The Modbus slave controller, and likewise the serial slave device, TCP server and TCP slave device controllers, refers to component inputs by bare integers. For example, slave id is 1 and the watchdog timeout is 3. The same numbers appear in validation calls and in the built parameter Ids, and comments exist only to explain what each number stands for. This makes the code hard to read and easy to break, because a typo or a drifted number silently validates or emits the wrong input. I want each input referred to by a descriptive name, so that validation and parameter building are visibly tied to the same input. Behaviour must not change.

Today the Modbus slave controller validates the watchdog timeout under 3 when the watchdog is enabled, then the response delay under 5 and the slave id under 1. When it builds parameters it emits protocol enabled as 4, slave id as 1, response delay as 5, byte/word order as 2 and watchdog as 3. The only thing linking a validation number to its parameter Id is that the same literal is typed twice, plus comments saying so. The serial slave device, TCP server and TCP slave device controllers follow the same pattern with their own numbering. In the TCP server, the channel lookups in the default-value code also depend on matching numbers.

The root problem is that these numbers carry meaning that lives only in people's heads and in comments. One option is private constants in each controller. But the numbering is a property of the component's inputs, not of one controller. The TCP server now imports Modbus.DAL.InputMapping, and its numbers are used for repository channel lookups too. So I'm putting a named enum per component in that shared mapping namespace: ModbusSlaveInputId, SerialSlaveDeviceInputId, TcpServerInputId and TcpSlaveDeviceInputId. Each call site casts the member to int, because the validation service, the Parameter Id and GetChannel all take int. Enums keep members grouped and discoverable, and make it obvious that SlaveId in the Modbus slave and SlaveId in the serial device are separate mappings that happen to share a value.

The main risk is a wrong value in the enum. Each member has to equal exactly the literal it replaces. For ModbusSlaveInputId that means SlaveId 1, ByteWordOrders 2, WatchdogMs 3, ProtocolEnabled 4 and ResponseDelay 5. For the serial device it means Enable 0, SlaveId 1, PollPeriod 6, UseMaster 9, ResponseTimeout 10 and RetryCount 11. The watchdog still emits "0" when disabled, and protocol enabled still goes through ToString().ToUpper(). I'm also inlining a few single-use locals: the built component, the nested tag component, and the normalised subnet mask. These are purely cosmetic and keep the same object initialisers.

Every controller that used literals needs the same treatment, with the matching using directive where the namespace isn't already imported. I should also check the comments that spell out the numbers. Keeping them is fine as long as they stay accurate, but they are now partly redundant. Any other code that validates or reads these inputs by number, such as tests or other controllers, probably needs a look so it uses the names too.

Tests should pin each enum member to its integer value, so a reorder or renumber fails loudly. For each controller, build a component from a known aggregate and assert the parameter Ids and values are unchanged, including the watchdog-disabled "0". Also assert that validation failures are reported under the same input numbers as before.